The WASAPI engine repeats logic the ASIO engine already has. Its capture queue capacity is its own literal, which only matches ASIO's by coincidence. Its queue-overflow reporting is a second copy of the watermark routine in the ASIO engine. Its endpoint listing hands the cached id list back through an out parameter, and two callers then repeat the same "store into the capture or render field" block. These are cleanup and consistency fixes, not bug fixes. Both engines should share one capacity and one overflow-reporting rule so they cannot drift apart. The endpoint-id caching should live in one place, and all observable behaviour should stay the same.

Today WasapiAudioEngine sets DefaultCaptureQueueCapacity to 48000 * 30. The doc comment says this is "the same capacity as the ASIO engine", but nothing enforces that. If someone changes the ASIO figure, the two engines silently diverge. I want the WASAPI constant to refer to AsioDuplexAudioEngine.DefaultCaptureQueueCapacity directly, so the comment becomes true by construction. It is still a const, so it has to be a compile-time expression, and referring to another public const is fine.

The overflow report is an exact copy of the ASIO one. Both read the queue's OverflowDroppedSamples total, compare it with a per-engine watermark, swap the watermark, and record the difference as dropped buffers. The ASIO copy even carries the explanatory comment. Since the drop total only grows and the watermark belongs to the engine, the natural home is AudioIoPerformanceCounters. It already owns RecordDroppedBuffers. A RecordQueueOverflow method that takes the queue and the watermark by ref keeps the state in the engine, where it belongs per instance. The counters stay free of per-engine fields, and the read/compare/exchange semantics stay exactly as they are. In WASAPI I call it inline from the capture callback and delete the private helper. In ASIO I keep ReportQueueOverflowIfNeeded as a one-line forwarder so its callers don't change.

For the endpoints, ListEndpoints(flow, out ids) makes every caller decide what to do with the list. GetCaptureEndpoints and GetRenderEndpoints write straight into the field. IsEndpointActive and ResolveDevice instead repeat a branch on flow to store the result. I'd rather ListEndpoints itself write _captureEndpointIds or _renderEndpointIds from the flow, and add a small EndpointIds(flow) accessor. Callers then refresh when needed and re-read through the accessor afterwards. That re-read matters: after ListEndpoints runs, the field points to a new list, so holding the old reference would check against stale ids.

One subtle point is when the assignment happens. Previously the out parameter was assigned before the try, and the list was filled inside it. If enumeration threw partway, the caller still got whatever ids had been collected, and it still stored them. In the new shape the field is assigned after the try/catch with the same partially filled list, so a failed enumeration still ends up with whatever was collected. That matches the old behaviour. The lock on _sync is still taken by the public callers, and the private paths are, I believe, reached under that lock as before. That is worth a quick check.

The conditions must keep their exact form. IsEndpointActive refreshes only when the cached count is 0 and then bounds-checks deviceIndex against the fresh list. ResolveDevice refreshes when the index is at or beyond the cached count, and throws InvalidOperationException with the same message if it is still out of range. Null or negative indices still go to the default multimedia endpoint.

Tests should pin RecordQueueOverflow. A queue that has dropped N samples should record N once. A second call with no new drops should record nothing. A later increase should record only the delta. The watermark should end up equal to the total. A check that the WASAPI capacity equals the ASIO constant is cheap too. The endpoint refactor is hard to unit test without devices, so I lean on review for that part and on confirming the out-parameter signature has no other callers.